The contact email field rejects valid addresses that contain capital letters, such as a mixed-case name or domain, so users get "Must be a valid email address" for input that is fine. Mixed case should be accepted without otherwise loosening what the field allows.

The RegularExpression attribute on ContactEmail only allows lowercase ranges (a-z), and the match is case-sensitive, so any uppercase letter fails validation. The local part is also written as a nested repetition, ([a-z0-9]+(\.|_*)?)+. Because the underscore run can be empty, the same letters can be split many ways, so a long non-matching input can make the matcher backtrack heavily. The domain's (\.|\-*\.) alternative adds nothing, since the label class already includes hyphens.

I am rewriting the pattern with explicit A-Z ranges rather than a case-insensitive option. An inline (?i) flag probably would not carry over to client-side validation. The local part becomes alphanumeric runs joined by a dot or by underscores, with one optional trailing dot or underscore run. The domain becomes letter-led labels, each ending in a dot. This matches the same shapes as before, only case-insensitively, and removes the ambiguous nesting. Leading underscores, the two-character minimum for labels, and the 2–6 letter TLD all stay as they are.

Tests should check:
- Mixed-case addresses are now accepted.
- Addresses like first.last@sub.example.com still pass.
- Consecutive dots are still rejected.
- A long invalid string is rejected quickly.